The start-up tests and the service import tests change the global g_AppSettings and never set it back. A test that assigns fresh settings leaves them in place for every test that runs after it, and tests that assume defaults depend on test order. Each test should start from default settings, and the program's settings should be back in place once the test finishes.

Right now MainWindow_ShowsTheRmhItemsTheSettingsEnable_AndSelectsXeroWhenNoneIs swaps in a whole new clsSettings with three RMH flags. The Configuration test also assigns a new clsSettings partway through its Try block. Neither restores the old value. Since g_AppSettings is a shared global, whatever the last test left behind carries over. I want the isolation in one place, not scattered through test bodies. In xUnit a class instance is created per test and Dispose runs afterwards, so I make StartUpTests implement IDisposable. A readonly field initialiser captures the current g_AppSettings, the constructor installs a fresh clsSettings, and Dispose puts the captured one back.

With that setup, the Configuration test's own reset is redundant, so I drop it. The main-window test can just set the two flags it needs to be False on the fresh instance. I stop setting RMHEnableItemReorderInformation to True explicitly. That is only equivalent if a new clsSettings already defaults it to True, which I still need to check. ServiceImportTests gets the same constructor and Dispose pair. The tests should pin down that each one starts from the defaults and that g_AppSettings is restored after it finishes.